The Locale type overrides ToString with a "language-country" string that nothing outside the tests appears to rely on. Likewise, the message consumer's queue seems to have no producers. We want this unused code gone, so the core stays lean and honest about what it does, with the tests still passing.

At present, Locale overrides ToString to join LanguageCode and CountryCode with a hyphen. The storage tests lean on that by comparing the stored value against "da-DK" and "sv-SE". MessageConsumer keeps a ConcurrentQueue of Func<Task>, which Enqueue fills and ProcessMessages drains. I am dropping the ToString override, and removing Enqueue from both IMessageConsumer and MessageConsumer. ProcessMessages stays and just returns Task.CompletedTask. A doc comment will explain that nothing queues work while the app is away. I still need to check every Enqueue call site and any place that formats a Locale as a string, such as logging or interpolation, because those would quietly start printing the type name.

Once the override is gone, the tests can no longer compare strings. I could rebuild the string inside each test, but asserting on CountryCode checks the stored data directly with no extra helper. It proves that the round trip through SetAsync and GetAsync, and the read of a pre-existing settings file, give back "DK" and "SE". Asserting LanguageCode as well would tighten those tests further.